The toolbar button class in the UltraWebToolbar code is hard to read and maintain. Its deserialization cache lives on a field called `ah.fv`. The parent toolbar's style names come back from methods named `R()`, `S()` and `T()`. Locals and parameters are named `a` and `c`, and some conditions carry redundant doubled parentheses. Nobody can tell what these refer to without tracing them. I want the button code, and the sibling toolbar item classes that share these helpers, to use meaningful names throughout. Rendered CSS class names, style output and deserialization behaviour must stay exactly as they are.

Today the button's deserialization constructor lazily builds a Hashtable that maps property names like "Text", "ToggleButton" and "ToolTip" to integer indices. It stores that table in `ah.fv` and later looks each serialized entry's name up in it to drive a switch. The table is built once, only when it is null, and is then shared. Elsewhere in the class, the CSS class name getters fall back to the parent toolbar's `R()`, `S()` and `T()` when no custom style applies and the button is not inside a TBButtonGroup. From the way they are used, those return the default, hover and selected style names. Locals named `a` hold either a TBButtonGroup or an UltraWebToolbar depending on the method, and the style-CSS helpers take a separator string named `c` or `a`.

None of this is wrong, but it is opaque. I plan to give the shared lookup table a descriptive home, `DeserializationTables.TBarButtonProperties`. The toolbar's three style-name accessors become the properties `DefaultStyleName`, `HoverStyleName` and `SelectedStyleName`. They are plain getters, so properties fit better than the methods the code uses now. The button's locals become `group` and `toolbar`, and the separator parameter becomes `sep` in all three overrides.

The alternative the code itself suggests is to keep the table as a private static on the button class. But the cache pattern is probably repeated for other item types, so one named holder keeps them together. Whatever I choose must keep the lazy null-check and the same keys and index values. The switch on `(int)idx` depends on those numbers, so the table contents stay untouched and only the storage location changes.

A rename of shared members ripples outward. Every caller of `R()`, `S()` and `T()` has to move to the new properties: the button, TBLabel, TBTextBox and the other toolbar item class that overrides the same style helpers. The new `DeserializationTables` holder and the property definitions on `UltraWebToolbar` must exist too. In TBLabel and TBTextBox I also rename the numbered backing fields, such as `Text2`, `ToolTip3` and `MaxLength2`, to camel case. I drop the redundant cast of the toolbar to `System.Web.UI.Control` before reading `ID`. Anything else that references those internal fields, such as Clone or the serializers, still needs a look so nothing is left pointing at an old name.

The edge cases are about behaviour parity. The CSS-name strings are still built from the toolbar ID, item index, optional group button index, and the "def", "hov" and "sel" suffixes, in the same order. The tests that `CssClass` is null or empty before calling `RendererBase.writeStyles` keep their logic. Removing the extra parentheses in the style getters does not change evaluation. The grouped-button branch still reaches the toolbar through `tbGroup.Parent`. Setting Selected on a grouped button still assigns `SelectedButton` only when the value is true.

For tests, I want round-trip serialization of a TBarButton to restore every mapped property, which confirms the table is built and consulted correctly on first and later use. Buttons alone, inside a group, and with and without custom styles should yield identical class names to before. Labels and textboxes should do the same, along with identical rendered style strings.